When a status change is sent to Linnworks and the reply is anything other than HTTP 204, ZmienStatus still reports success. The caller sees true, and ErrMsg holds no explanation. Failed status updates therefore pass as if they worked. Any non-204 reply should count as a failure, and ErrMsg should carry the status code and the server's response so the problem can be diagnosed.

In ZmienStatus, after DoRequest to endpoints such as "Orders/SetPickListPrinted", the code checks Shops.Linnworks.LastStatusCode. Only a 204 sets ErrMsg to "OK". For any other code the method returns rez, which the existing comment says is still true at that point. So a 400 or 500 from Linnworks ends up as success, with ErrMsg left at whatever it held before. The same pattern appears in two separate branches: the pick-list-printed request and a later one further down. Both need the same fix.

In each non-204 branch I'll return false explicitly instead of rez, and set ErrMsg to a message that includes LastStatusCode and LastRequestResponse. I'm using the existing Polish error wording so it matches the other failure messages. I could set rez = false and fall through, but an explicit return keeps the early exit obvious and can't be affected by later changes to rez. The summary and inline comments need updating too, since they describe the current behaviour. A test should mock the Linnworks responses in both branches. A 204 should give true with "OK", and a non-204 code such as 400 should give false with ErrMsg containing that code and the response body.